For switches on version Sw_1_1_0_0, the reported count of test switch-on operations is wrong. It is built from the phases' switch-off counts instead of their switch-on counts, so the "on" figure shows off operations. The on count should reflect actual switch-on activity.

When Version is SwitchVersion.Sw_1_1_0_0, testSwitchCountOn is seeded by summing a per-phase field across _czgSwitchPhases. Test events with State TestOn are then added to it. The sum currently reads StartSwitchOffCount, which is clearly a copy-paste slip: a variable meant to count "on" operations should use StartSwitchOnCount. As a result the on total mirrors the off total plus TestOn events. The empty-list guard that yields 0 and the TestOn event addition are both fine, so the fix is only to sum StartSwitchOnCount instead. The else branch for other versions is untouched.

I should probably check whether a matching off counter nearby has the opposite mistake. A test should set up phases with different StartSwitchOnCount and StartSwitchOffCount values, plus a few TestOn events, on version Sw_1_1_0_0. It should assert that the on count equals the sum of the on counts plus the number of TestOn events, and that an empty phase list still gives just the event count.